Nothing yet checks how a research that finished while the game was closed behaves across restarts, starting from a research slot in the saved science. When a third-level technology (30) started a day ago, the next start should finish it, raise it to level 1 and empty its slot, and a later start must not research it again. Without this check, a regression could double-count research.

The existing tests, such as ResearchWithoutThePointsAndAMachineUpgradeWithoutTheDiamondsAreRefused, drive a GameRun through Play commands and inspect PlayerPrefs.json. I want the same style here. I'll use PointsWaiting to get a saved file. Then I rewrite the saved science entry with a regex so its slot's technology field goes from 0 to 30 and its empty start time becomes a timestamp one day in the past, in the "yyyy-MM-dd HH:mm:ss" form the save probably uses. That reaches a state that would otherwise need a real day of waiting, and the rest of the save stays as the game wrote it.

The key point is doing two full starts ("tick 10", "wait 2", "quit") rather than one. A single start would only prove the research completes. The second start guards against the slot not really being cleared and the technology being raised again. After both starts, the test should pin down that technology 30 reads exactly "30,1,0.05", so it is level 1 and not 2. It should also check that the saved entry contains the emptied slot form ",0|-1|False,|,". If the save layout differs from what the regex assumes, the replace silently does nothing, so I need to check the pattern against the real PlayerPrefs.json format.